The profile-name truncation in the settings header uses a hard-coded local minimum of two characters. The same kind of magic number is scattered across the app for zoom limits, curtain mask sums and steps, and the base font size. These tuning values should live in one named place each, so they are easy to find, stay consistent, and behave exactly as they do now.

Inside the Loaded handler, the header fitting logic declares a local `const int minChars = 2`. It uses this value twice. First, when `maxWidth <= 0`, it cuts the uppercased name down to that many characters. Second, it is the lower bound of the loop that shrinks `fitLen` until `MeasureTextWidth` fits within `maxWidth`. Because the value is buried in a lambda, it can't be found or tuned alongside the other layout constants like `ProfileNameGap`.

I'll drop the local and read `ProfileNameMinChars` in both places. That member is probably a class-level constant next to `ProfileNameGap`, still set to 2, so truncation doesn't change. This matches the wider cleanup, where zoom bounds become `ImageZoomMin`/`ImageZoomMax` and curtain limits move to `UserSettings`. Both uses have to change together, or the early return and the loop could disagree. The `Math.Min(..., upper.Length)` guard stays, so names shorter than the minimum still work. A test should check that a zero or negative available width yields the first two characters, that a one-character name stays whole, and that a name that fits is unchanged.